In the operator demo data, parking a call can give it a lot already held by another parked call. With 701 and 702 parked and 701 retrieved, the next park gets 702 again, producing a duplicate id "p-702". Parked calls must never share a lot or id.

Right now the lot comes from 701 plus the number of calls currently parked. That only works while calls are retrieved in reverse order. Once an earlier one leaves, the count drops below the highest lot still in use, so the next park lands on a number someone else holds. The Id is built from the lot, so that collision turns into a duplicate id. Anything keyed by Id, like a Single lookup, then breaks, and retrieving one call may hit the other.

I'll take the lowest number from 701 up that no entry in _parked holds. Checking _parked.Count + 1 candidates is always enough: there are only Count lots in use, so at least one slot in that range is free and First never throws. This also reuses freed lots, so the retrieve-701 case gives "701" back. The test should park three calls with one retrieval in between, assert all Ids are distinct, then retrieve the newest call and check the untouched one is still parked.